Transfer postings for advance details, and the matching postings in other modules, name the Transfer transaction type through several differently named enums. Every such posting should use one shared transaction-type enum, so the type stored on these records is consistent and easier to maintain.

When the debit leg is built on objTrn, its TrnType is set to TrnTypesEnum.Transfer. The local bTrnType, which goes with bCrDr = Credit for the next leg, is set to the same TrnTypesEnum.Transfer before the bGLPL object is created. Elsewhere in the codebase the same transfer meaning is spelled TransactionTypesEnum.Transfer or EnumClass.TransactionType.Transfer. I am moving all of these transfer references to TransactionTypeEnum.Transfer. I am not adding an alias or a conversion helper, because that would keep the parallel names alive. Both assignments in this block must change together so the debit leg and the credit leg still agree.

The main risk is the stored value. TrnType ends up in the inserted transaction record. I still need to check that Transfer has the same numeric value in TransactionTypeEnum as in TrnTypesEnum. If it does not, existing reports and queries would read new rows differently. I also need to check how bTrnType is declared. If it is typed as TrnTypesEnum, the assignment may fail to compile or may need a cast under Option Strict. Other members such as LoanInsuranceChg and GovtChallan are still referenced through the older enums elsewhere, so those enums probably cannot be dropped yet. A test should insert an advance-details transfer and assert that the debit row and the follow-on GL/PL credit carry the same TrnType value that the old enum produced.